Every authorized server operation needs to support syncing the player's offers, but operations like the continue-boss-mission request are built today without any way to hand offers over for syncing. The boss-mission continuation should take part in offers synchronization like the other operations, so offer state stays consistent after each call.

ContinueBossMissionOperation is an AuthorizedOperation producing BattleLogReceivedEventArgs. Its constructor takes a rest client, a failure handler and a url, and passes them to the base. Its body only registers a response converter, with a cast that needs a JSONSerializer. The base is gaining an IOffersSynchronizationHandler parameter, so this constructor no longer compiles until it accepts one and forwards it in the same position, just before url, as the other operations do.

I could pull the handler from a shared static instead, but injecting it matches how the failure handler already arrives and keeps the operation testable. The converter registration does not need to change. Whatever constructs this operation, probably a factory or service, still needs a look to pass the handler through. A test should build the operation with a stub handler and check that the handler reaches the base and that battle-log deserialization still works.